When a linked child section sits under a parent section that is itself a linked child, the child list is scoped against the wrong set of parent rows. Today the parent's rows are fetched as a plain visible list, so a grandchild section can show records tied to parents that the parent section would have filtered out. Shared links and the education-center "ec_programs" case have the same problem. Each level of nested sections should show only records linked to the rows its parent section actually shows, so that drill-down lists agree with each other.

Right now `LoadLinkedChildRecordsAsync` takes a `ChildSection` link and gets the parent's rows by calling `LoadVisibleRecordsAsync(visible[link.Parent])`. This happens in two places: the shared branch, which then either filters "ec_programs" by the parents' enrollments or collects linked ids from the parents, and the non-shared fallback, which builds `parentIds` from each row's "id". Both treat the parent as a flat visible list. So when the parent is linked to its own parent, that scoping never reaches the grandchild.

The fix is to have both places resolve the parent through `LoadLinkedChildRecordsAsync(visible[link.Parent])` as well, so parent rows go through the same link filtering, level by level. I prefer this to patching `LoadVisibleRecordsAsync` to know about links, because that method probably has other callers that want the unscoped list, and the link logic already lives here. The recursion has to stop somewhere. It relies on the branch just before the fallback, which handles the case where parent ids come from somewhere other than loading the parent's rows. I still need to look at that branch to confirm that a top-level parent always ends there and never recurses again. A parent chain that loops back on itself would recurse without end, so the section configuration should be checked for cycles.

At the same time I'm taking the names in the related partial-class code as they now stand. The nested scope class becomes `awq`, which is an unclear name. `ChildLinkScope` becomes `ParentLink` and `SharedLinkScope` becomes `ParentEnrollments`, with its field now `parentLink`. `IsProgramOfParents` becomes `HasEnrollment`, `LinkedIdOf` becomes `LinkedId`, `IsInParents` becomes `IsLinkedToParent`, and the store field is `llx`. These have to match the declarations elsewhere in the partial class, or it won't compile. Other files are being renamed the same way, for example the `Run` parameter moving from `force` to `showLoading`, so the build is the first check.

Tests should cover a three-level chain and check that grandchild records appear only for parents the middle section would list. They should also check the empty cases, where no parents or no linked ids return an empty list without calling `AllAsync`. A shared link whose parent is a linked child needs a case too, as does the "ec_programs" path. Finally, a top-level child section should still load its records as before.